The parallax background goes wrong when the camera climbs. On the first frame the tiles jump by the camera's whole position, including its depth. When a tile wraps, it lands on top of another tile instead of above the stack, which leaves a gap. The three tiles should stay at their original depth and remain evenly stacked one view height apart as the camera rises, and a test should check this.

Today ParallaxEffect keeps _lastCameraPosition at zero until the first Update. That first frame treats the whole camera position as movement, and that includes the z of -10. So the tiles shift in depth as well as in x and y. The wrap rule also raises a tile that falls below -_worldHeight by two view heights. With three tiles stacked at 0, H and 2H, the wrapped tile lands on the slot another tile already holds, instead of going above the top one. The fix is to record the camera position at the end of Awake. The wrap should then raise a tile by _backgrounds.Count times the height, which still works if the number of tiles changes later.

The existing test only checks that each localPosition.y stays in a range, and that misses both faults. I'll extend it. After the camera climbs, every tile's world z should still be about 0, and the sorted y values should differ by exactly height twice, with a tolerance of 3 decimals.